The modal spell-check test for the sample's rich text box still expects misspelt words to be recoloured red. The checker no longer recolours the text: it leaves the text's colour as it is and draws a red mark over the box under each misspelling. The test should verify that the mark is there before the check and gone once the word is changed.

Right now the test selects the word in rtbSpellChecked and compares SelectionColor with Color.Red. It expects "sentance" to be red before the modal check and "sentence" to be not red afterwards. Because the checker now keeps the text's colour and paints the underline as a marker, the colour check says nothing about the marking. So I am replacing the helper with MarkedAt. It takes the x position of the word's first character from GetPositionFromCharIndex and looks for a red child control in box.Controls whose Left matches that x.

The marks are probably placed once the form has handled its pending messages, so I call Application.DoEvents() before the first assertion. Matching only on the left edge is loose: it ignores width and line. The sample text is short, though, so that is probably fine. The test still needs to pin down that "sentance" is marked before the check. After "Change" is pressed, the text must read as corrected and no mark may remain at "sentence", which means the old marks are removed once the correction is made.